The sign-in-and-play script at the start of end-to-end client tests is copied into several test classes, including TradeTests. Any change to the main menu, sign-in or character-select flow means editing every copy. The prefix should be defined once and shared by all the test classes.

In TradeTests, the helper sets up alice's character. It then builds a fixed array of lines: wait 90 frames, click the main menu sign-in button, type "alice" and "secret1", sign in, wait 180 frames, click btnPlay, wait 150 frames. It copies the caller's lines after that array. WorldTests has the same sequence with the account as a parameter. PlayerPageTests and StartUpSideTests have their own versions, built with a List or Concat. SocialTests inlines it with 200 frames after btnPlay instead of 150. Any UI path or timing change has to be made in five places, and the copies have already drifted apart.

I'll put one static SignedIn(account, params then) on GameSession, since every test already works through that class. Trade and StartUpSideTests then just return GameSession.SignedIn("alice", then). The script is identical for trade, so its behaviour should not change. SocialTests needs a look: to keep its total wait after btnPlay at 200, it should prepend "frames 50" to its own lines. Running the trade tests unchanged should confirm the shared script signs in and plays exactly as before.